The car dialog misbehaves in three related ways. When the player picks an answer, the unanswered-dialog timer keeps running through the answer delay, so the no-answer follow-up can fire and hide the line before the reply appears. When a no-answer follow-up is shown, the face, level change and pause that should come from the dialog that just timed out are taken from the follow-up instead. When a dialog switches to a level with another theme, the newly shown dialog can be hidden early. Each dialog's own timing and settings should apply, so scenes play as authored.

Right now `routineDialog` reads `currentDialog` at every step. It waits `timerText`, hides the dialog, and may call `SetDialog` with the no-answer follow-up. From that point `currentDialog` is the follow-up, so `faceAfterDialog`, `nextLevelID` and `timerBeforeNextDialog` all come from the wrong dialog. The existing comment even states this. I'll have the coroutine capture the dialog it was started for in a local at the top and read every field from that local. The follow-up starts its own timer through `SetDialog`, so this routine only has to finish the timed-out dialog's own steps and then call `NextDialog` as it does now.

In the answer coroutine, `StopCoroutine(curRoutineDialog)` runs only after `delayBeforeAnswer` has passed. If the player answers close to the end of `timerText`, the timer runs out during the delay and takes the no-answer path: it hides the dialog and may show the follow-up. The fix is to stop the timer as soon as the chosen option is known, before the delay. The love bar update and the `SetDialog` call for the answer stay after the delay.

The theme case is subtler. `SetDialog` calls `LevelManager.instance.SetLevel` when `curLevelID >= 0`, and that can call `SetDialog` again for the new group's first dialog. That inner call shows its dialog and starts its timer. The outer call then carries on with `currentDialog` already replaced and probably starts a second timer for the same dialog, which hides it early or advances twice. I could stop the re-entry inside `SetLevel`, but a theme change does need to set its group's first dialog. So the cleaner option is for the outer `SetDialog` to return once `currentDialog` no longer equals the dialog it was given.

Tests need to cover each case. The no-answer follow-up should show with the face the follow-up sets, and the timed-out dialog's `faceAfterDialog` should be applied only after that. An answer given just before the timer ends should leave the original text showing through the answer delay and then show the reply with the meter moved. A dialog whose `curLevelID` changes the theme should leave the new dialog visible at full alpha well after its start, on the expected level index.